The sales screen tests only call internal helpers directly: opening and closing a session, the ticket-number count, and the Cash Cube command exchange. No test sells anything the way a cashier would. Nothing catches it if opening the till from the main menu fails to set up the screen, if the article buttons for a family stay empty, or if paying in cash does not save the ticket and show the change. I want a test that drives a real sale from the main window through the payment dialogs and checks the stored ticket and the change shown.

Today the tpv tests reach past the screen. The session test calls `abrir_sesion` and copies `Nlocal`/`Ntpv` into `tpv` by hand before showing `anot_ini`. The ticket-number test checks `ultticket` against rows inserted straight into the database. The Cash Cube test sends raw commands to a local machine. None of them opens the sales screen from the menu or presses a family or article button. The menu item only calls `tpv.Show()`, so the screen never gets its session, ticket number, company data, tariff or the settings it reads from hidden fields. A real sale could fail there and no test would notice.

I'll replace these with a test that behaves like a user. A `Caja` helper makes a fresh database, turns off anything that needs hardware or extra prompts (opening note, waiter identification, auto-print, drawer, display, tags, amount entry), sets the language, and puts a family 'Bebidas' on page 1. It then updates every article to that family, page 1, position = id, with price 1.10 for id 1 and 2.00 for the rest. It sets the logged-in user and calls `Form1.abrir_tpv`, the same path the menu uses once that item stops calling `tpv.Show()` directly. So `abrir_tpv` has to exist and do the session, ticket number and settings work. `actualizar_articulos` also has to fill `art1..art39` from the six familia/pagina/posicion column sets, or pressing `fam1` will not label `art1` as "Cafe solo".

The hard part is the modal dialogs. Closing the ticket opens `fpago`, then `metalico`, possibly with message boxes in between, and each blocks `PerformClick`. I thought about adding test hooks to those forms, but that changes production code only for tests. Instead, a `Modal` helper runs the action while a 100 ms WinForms timer looks at `Application.OpenForms`. It closes any `MessageBoxForm` and keeps its string fields as text, so the test can assert there were no warnings. Every other visible modal form is handed to a responder once per showing. I track forms in a `vistos` set and drop a form from it when it is hidden, because `fpago` or `metalico` may be reused. The responder must not click synchronously inside the tick, since the click opens the next modal and would nest loops inside the timer. So `Pulsar` posts `PerformClick` with `BeginInvoke` on the button's form. With no responder, the form is just hidden.

The test presses `fam1` and `art1`, sets the quantity to 3, and presses `art2`. That gives two lines and a total of "7,10". This relies on `poner_ceros_importes` using the regional format, so the InicioTests expectations move to "5,00" and "5,50". The test then closes the ticket, chooses cash in `fpago`, and enters 10 in `metalico`.

Edge cases I still need to watch: the Spanish decimal comma in stored values. `importe_total` is probably stored as text, which is why I expect "7,1" rather than "7,10". Also, the nt lookup uses `n_tarjeta`, not `tarjeta`. Waiter identification is turned off here, but the column name is fixed anyway. Dropping the Cash Cube and session tests loses that coverage. The session is still opened through `abrir_tpv`, but the Cash Cube exchange is no longer exercised.

The test should pin down the following: no message boxes appear; exactly one ticket is stored, with `f_pago` "Contado", `importe_total` "7,1" and `tipo` "Venta"; there are two `l_tickets` rows; `vueltas` shows "2,9"; and the grid is empty afterwards, ready for the next sale.